In RoofElemente, when a roof point marker is dragged, the code decides whether the point moved by comparing the marker's location plus half its size against the stored point. That size should be the marker's size in pixels at the current scale, so the check stays consistent after zooming.

In the drag handler, the test for a real move adds half of Me.RoofPointSize to newLocation.X and newLocation.Y and compares the result with newPoints(m_SelectedRoofpointID). When the test passes, the new point is computed with PixelToMM, using the drawing offset plus half the marker's SquareSide. So the check works in screen pixels. The other call sites that place or offset points are moving to RoofpointSize_px, which returns RoofpointSize_cm times ScaleFactor. This check should use that same pixel value, so it agrees with how the markers are positioned and with the offset calculations. Otherwise it could report movement, or miss it, when the scale factor is not 1.

I am changing only the size term in both halves of the condition. The SquareSide-based conversion stays as it is. I'm not sure whether SquareSide always equals RoofpointSize_px, and that is worth checking. A test should drag a marker at a non-unit scale and confirm that an unchanged position does not rewrite the point.